When an upload finishes but the platform refuses to record the file (it answers 0 to the insert into the teacher's space), the upload should end as failed. Its page should not be notified, and the resource should not receive an id.

An upload carries post commands that run after the file's bytes are sent. One of these is SpaceInsertCubeResource, which records the file under a parent item in the teacher's space and fills the CubeResourceModel's Id from the reply. I suspect the upload flow treats any reply to that command as success. If so, a 0 answer still lets the upload count as complete and notifies the page that started it, even though the platform kept no record. That needs checking where UploadModel runs its post commands. The fix belongs there: a 0 from the record command should set UploadStatus to 已失败. The id should not be copied onto the model, and the page should not be called back.

To pin this down, I will add a test that puts a file item (Type 1) into the fake server's spaceItems and uses its Id as ParentId, since the platform takes no file under a file. Running the upload should then give 已失败, no senders, and model.Id still 0. The test removes the upload from UploadPool at the end so it does not leak into the other tests.